The Raffle History screen is meant to list only the newest 10 confirmed draws. Right now the staff test expects every confirmed draw from the fake server to appear in the grid. It needs to expect the capped count, so the test fails only on real regressions.

The staff test clicks "Raffle History" and waits for GiftLogForm. It checks that query "536" was sent exactly once more. It then asserts that the DataGridView row count equals the number of draws in f.Server.Draws with a non-null "confirm_at". That equality only holds while the fake server has 10 or fewer confirmed draws. With the history limited to the most recent 10, the expected count has to be capped.

I'll wrap the count in Math.Min(10, …) and add a short comment saying these are the newest 10. Both cases then work: with fewer than 10 confirmed draws the full count still applies. The Contains check for the row with serial "G-LOG-1" and card serno "1" stays as it is. That row probably has to be among the newest 10, so I should check its confirm_at in the fixture data.